When I type a value into the method editor and don't save, the method preview ignores it. For example, entering 33 for a detector flow should show 33.00 mL/min in the preview immediately, so users can check their edits before saving.

Today `IBindingService.GetValue` defaults its `binding` flag to false. `PelbenorRadio` works because it passes true explicitly for both the checked-state lookup and the text index lookup. Callers that omit the flag probably get the non-binding read, which likely misses values the editor is still holding as typed text. That would explain why the preview shows stale data. Adding true at each such call site would work, but the bound value is what almost every caller wants. So I'm flipping the interface default to true and removing the now-redundant explicit arguments in the radio. That leaves the radio's behaviour unchanged.

The risk is any caller that really needs the non-binding read and relied on the old default. Those still need to be found and given an explicit false, including in implementations of the interface. For the test, I'll set the FID1H2 Flow parameter on the editing method to the string "33", render `PelbenorMethodPreview`, and assert that the markup contains 33.00mL/min.